The TCP and WebSocket channels each carry their own copy of the same send-queueing and error-reporting logic: the pending packet queue, the disposed check, flush-now versus flush-at-next-update, and forwarding errors to the network. I want that common behaviour to live once, shared by every channel type, so the two transports cannot drift apart and new channel types get it for free.

Today `AChannel` only declares `Send` as abstract. `TChannel` and `WChannel` implement it the same way: return if disposed, pack the packet with the network's `PacketSizeLength` into `pending`, then either call `Flush` or ask the network to flush later through `NeedFlush`. Each also has an identical private `OnError` that does nothing after dispose and otherwise forwards to `network.OnError(SessionId, error)`. They also keep their own `network`, `pending` and `disposed` fields. I'll move all of that into the base class, with a constructor that takes the `NetworkComponent`, and make `Send` concrete. `Flush` stays abstract because each transport has its own conditions for actually writing, such as `TChannel` waiting for `connected` and both guarding on `sending`.

`WChannel` receives a `WebOuterComponent`. I'll pass it to the base constructor, which probably works because it derives from `NetworkComponent`; I should confirm that. It also needs `MultiPacketHandler`, so it keeps a typed reference under another name, `web`, so it doesn't clash with the inherited `network`. `Pack` is called unqualified in both channels, so it probably already lives on `AChannel`; I need to check. Tests should cover, for both channels: a send after dispose is dropped; `flush: true` writes right away; `flush: false` registers the channel with `NeedFlush`; and errors after dispose are not reported.